The troop, rank and party code of GameDataHolder is hard to read and maintain. It reaches the holder's own state through a layer of short alias properties with unreadable names, such as ouc, oua, ࡿ, ࢳ, otz and oup, instead of the real members they wrap. Nobody can tell at a glance what a line touches. The aliases should go, and every use should refer to the real state by its real name, with no change in behaviour. Callers of ConvertTroopsData that do not care about dummy times should also be able to leave that argument out.

Right now this file never touches the holder's state directly. A rank bump in NextRank reads ࡺ against ࢩ. The develop-mode branch in ChangeRank checks ࢳ.ovi. Castle data comes from ࡿ, troop data from ouc, master data from oua, and skill parameters from ࡵ. Saved progress is guarded by otz and read through ࡗ, the dummy-level fallback in GetTroopsLevelInfosMasterData depends on ࡇ, and the party cost limit and party count are oup and ouq. Every one of these is a thin property in the partial-class helper file that forwards to a real member: CastleRank, MaxCastleRank, _DevelopValuesStatus, CommonData_Factory, CommonData_Troops, _GameData, CommonData_Skill, TryPlayerData, _PlayerData, TryLoadGameData and BarracksMaxSpace. The party count maps to ShareTroopsDB.PARTY_NUM.

The problem is only readability, but it is a real one. In a line like "(sum_limit + troop_data.ࢪ.ࢋ) > oup", nothing tells the reader that oup is the barracks cost cap. Several aliases also point at the same member. CommonData_Troops, for example, is reachable as ouc, troopsDB and shareTroopsDB, so searching for usages misses callers. I want each use to name the member it means. Then I want to delete the forwarding properties, so the shorthand cannot creep back.

I could keep the aliases and just add comments, or rename the aliases themselves. Either way two names would still exist for one thing, and the helper file would keep growing. Replacing the uses and removing the aliases is the same kind of edit the sibling GameDataHolder files need anyway. They read ࢨ, ࡾ, ouj, ࢧ, ࢭ, ࢫ and ࢍ, and those become CommonData_Quest, CommonData_Item, Gold, the three factory levels and Exp. The aliases can only be dropped once nothing reads them, so all of these switch together.

A few spots need care. ࢳ.cok and ࢳ.ࢍ in ChangeRankByDevelopValues become _DevelopValuesStatus.BarracksMaxSpace and DefenseMaxSpace, which depends on those names existing on DevelopValuesStatus; I need to check that. ConvertTroopsData declares a local of type GameData.GeneralParameter and then calls GameData.GetGeneralParameter. Once the property is named GameData, C# has to resolve one GameData to the type and the other to the member. The same-name rule should handle that, but it deserves a compile check. The otz guard in SetupShareTroopsDBFromSaveData and GetTroopsDataSet must become TryPlayerData and not some other flag, or saved parties will be applied, or skipped, when they should not be. I also give use_dummy_time in ConvertTroopsData a default of false. Callers that pass it explicitly keep their meaning, and callers that only care about mini and uid can drop the argument.

Behaviour must not move. NextRank still increments only below the cap. Develop values still apply only when positive. In SetupTroopsPartyInfo, the cost limit still drops a troop whose cost would push the running total past BarracksMaxSpace. An empty leader slot still falls back to GetDefaultLeaderUid, and a party index at or beyond the party count is still ignored. The experience-remaining calculation in the server setup path also stays floored at 0.

The main check is that the project compiles with the aliases gone, which proves nothing still reads them. Beyond that, a test should pin down the party rules: with a limit of 10 and costs 6, 5, 3, the 6 and 3 are kept and the 5 is cleared. An out-of-range party index leaves the parties untouched. In develop mode, a positive barracks value overrides pqk and a non-positive one leaves it alone. ConvertTroopsData called without the last argument should give the same result as passing false.